The sign-in button script stores its game-services reference in a field with a misspelled, oddly cased name, "jgameSerives". It makes the code harder to read and search, and it does not match the casing of the neighbouring field jGoogleAnalytics. The field should have a correctly spelled name in the same style, and the button's behaviour should not change.

In SignInGoogle, the private field jgameSerives holds the JGameServices instance. It is first set in the startup block, which runs FindObjectOfType and checks isAlreadyConnected to choose the signOut texture. MakeSignOut and MakeSignIn also look the instance up lazily when the field is empty, then call SignOut or SignIn. The only problem is the name. It is misspelled, and it does not follow the jGoogleAnalytics style beside it. I'll rename it to jGameServices. Marking it obsolete or adding an alias would just keep clutter in a small private field.

The field is private and not serialized, so no scene or prefab data depends on its name, and the rename stays inside this class. I have to update every use together: the declaration, the startup lookup and connection check, and the null checks, assignments and calls in both sign methods. Any use I miss will fail to compile, so a clean build confirms the rename. After that, a quick manual check that the button still swaps textures and still signs in and out is enough. Other edits elsewhere in the project probably don't affect this class, but I'll still check whether anything outside it refers to the old name.